This document/session client class has many single-statement `if` bodies with no braces: early returns, throws on a failed session result, and conditional awaits. That style is inconsistent with the rest of the codebase's convention. It also makes later edits risky, because a second statement added under such an `if` silently falls outside it. I want every such `if`/`else` body in the class wrapped in braces, with a blank line after a block that is followed by more code. Behaviour must not change at all. This is a pure style cleanup that also makes future changes to these guards safer.

The class in the Toolbox.Client namespace guards most of its public async methods with one-line conditions. Examples are `if (document == null) return null;` in UIOpenSourceAsync and UISelectFromSourceAsync, `if (!result.Success) throw new InvalidOperationException(result.ErrorMessage);` after nearly every `_sessionApi.ExecuteSessionMethodAsync` call, and conditional awaits like the ones in UnDoAsync and ReDoAsync. None of these bodies has braces. That works, but it doesn't match the braced style the project otherwise prefers. It is also the classic trap where someone adds a logging line or a second statement under the `if` and changes control flow without noticing.

The fix I'm going with is mechanical. I'll wrap each unbraced body in braces and keep the statement itself exactly as it is. Where the guarded block is immediately followed by further code in the same method, I'll add a blank line after the closing brace so the guard reads as its own unit. Examples are NewDocumentAsync before `return await CreateNewDocumentAsync`, History before `return history`, and the GetNonRestrictedChemicals and substance-info helpers before their returns. Where the next line already starts a new logical section after a blank line, I'll leave the spacing alone. I'm deliberately not rewriting these guards into other forms. That rules out collapsing the `Success` checks into a shared "throw if failed" helper, and turning `if (inDocument) await DeleteChemicalListAsync(found);` into something else. A helper would be tempting given how many times that pattern repeats, but it changes stack traces and call shape and widens the review. This task is only about formatting.

A few spots need care so behaviour stays identical. UnDoAsync and ReDoAsync use prefix `--History(document).Index` and `++History(document).Index` inside the guarded call. Those must stay inside the braces so the index only moves when CanUnDo or CanReDo returns true. In UIOpenFileAsyncAsync there is an `if`/`else if` pair around AddSearchResultAsync and RememberLastUsed. Both branches need braces, and the `else if` must stay attached so the two remain mutually exclusive. The nested guard in UIOpenSourceAsync already has an outer braced `if (sourceName == null)`. Only the inner `UiSelectDataSource` check needs braces, and its `out` assignments to sourceName and subSource must still flow out to the following `_mostRecentSource` lambda. The loop in UIOpenFileAsyncAsync that adds trimmed records must still report progress on every line, not just on non-empty ones. So `reportProgress?.Invoke` stays outside the new block.

RememberLastUsed has two guards: the null early return and the trim when the list exceeds LastUsedChemicalsCount. Both get braces, and the `foreach` between them is untouched. In AddSearchResultAsync the early return for an empty selection, the `return found` shortcut, and the conditional delete of the source list all keep their order.

Other files in the project are probably getting the same treatment, or an editor/analyzer setting that enforces braces. That is worth checking so the rule doesn't flag code elsewhere after this class is clean.

Since nothing functional changes, there's no new test to write for the formatting itself. Existing tests should pass unchanged. The ones I'd want to stay green pin down a few behaviours: undo/redo only moves the history index when allowed; a failed session result throws InvalidOperationException with the server's ErrorMessage; canceling the file-open dialog returns `UserCanceled = true`; a non-Toolbox file yields the "is not a Toolbox document." message; and last-used chemicals are capped at LastUsedChemicalsCount with most recent first.